EffectController and its particle and timeline sub-controllers use playback state that is never declared, so the presentation code does not build. Effects need to compile again and keep their inspector settings for playback speed and self-destroy on completion, so existing effect prefabs still play as authored.

The Speed property and the rest of EffectController probably already read and write a speed value, a time scale, a duration, elapsed time, a completed flag, a completion callback and a particles sub-controller. None of these are declared, and the same holds for the particle array in ParticlesSubController and for the director and time scale in TimelineSubController. I am declaring them on the classes instead of reworking the methods that use them. I still need to check each use to get the types right: float for the timing values, Action for the callback, ParticleSystem[] for the particles and PlayableDirector for the director.

Speed and the self-destroy option must be serialized. Their field names should probably match what effect prefabs already store, or saved values could be lost. Speed and both time scales default to 1 so an effect with nothing set plays at normal rate. I make the particle array readonly on the assumption that the sub-controller's constructor fills it, which I still have to confirm. Several other presentation helpers are missing state or constructors in the same way and need the same fix. A test should pin down that the project builds, that a default effect plays at rate 1, and that prefab speed and self-destroy values survive loading.